A rank column in the cube designer cannot be used as an axis. When it is placed on the horizontal axis ahead of another dimension, the cube does not recalculate and paint its ranks properly. Active columns (rank, pareto, range, median, vector) should work as axis headers like any dimension, so analyses can be grouped and displayed by rank.

Today the cube creates active and vector columns as plain type_Int32 columns through CreateActiveColumn. Their values act as classes, but nothing stands behind them the way a dimension does. Sorting and header painting probably expect each axis column to reference a dimension whose members the classes are. The counting-sort buffer in sortClassCounter is also sized only from Dimensions[i].LoadedRows, so a rank class larger than every real dimension could overrun it. My fix is to give each active column its own DimensionSpace, by passing reference_Dimension in both creation paths in the cube. sortClassCounter then also has to account for any column whose ReferenceSpace is a DimensionSpace. I prefer this to special-casing active columns in the paint and sort code, because the existing dimension machinery then handles them unchanged.

One edge case still needs a look. CreateActiveColumn returns an existing column of the same name as it is, so a column registered before this change would not get its own dimension. The test should build a rank column, put it at horizontal position 0 with Region after it, recalculate, and draw to a bitmap without throwing. It should then pin the first four ranks as 2, 2, 1, 1. The designer is added to the open form so that it is disposed with the form.